When a beam has no row for one of its rebar layers, the DXF exports break. In the beam label export, the top and bottom bar labels for that beam come out empty instead of showing a bar count. In the beam schedule export, the missing layer values cannot be read as numbers, so drawing that beam fails. Separately, any failure outside the inner drawing step ends the label export silently, so the user never learns that nothing was written. A missing layer should count as zero bars, and any failure should be reported to the user.

In the label export, each beam's text is built in SQLite. The query adds LeftSide, MidSide and RightSide from three top layer joins and three bottom layer joins, then joins that sum with "TB = " or "BB = ", the MainRebar value and the diameter sign using ||. The layer tables are LEFT JOINed, so a missing row gives NULL. In SQLite, NULL plus a number is NULL, and NULL joined with || makes the whole label NULL. The comment next to the query already says this: the label ends up empty. BeamScheduleCad has the same six sums, with an "mm Ø" suffix, and fails the same way.

The fix for the labels belongs in the SQL. If I wrap each layer term in IFNULL(…, 0), a missing layer adds nothing and the rest of the string still forms. Patching the result in C# is worse. By then the number is gone along with the text, so I would have to rebuild it. IFNULL also keeps both queries close to their current shape, which makes the two places easy to compare. I'll update the comment so it says that NULL now counts as 0 and no longer describes the empty label.

BeamScheduleCad also reads the separate layer values at columns 12 through 29 of each row: TL1–TL3, BL1–BL3, TM1–TM3, BM1–BM3, TR1–TR3 and BR1–BR3. It uses Convert.ToDouble for each. Those columns probably come from the same LEFT JOINs, so a missing layer probably reaches C# as DBNull. Convert.ToDouble throws on DBNull. I want these eighteen reads to go through a small conversion that turns DBNull or null into 0 and otherwise parses as before, so they match the IFNULL behaviour. I still need to check whether a helper like that already exists in this class, and whether its culture handling matches Convert.ToDouble. If none exists, I'll write it in the same file. Mainbar at column 11 keeps its strict conversion. A beam with no main bar size is a real data error, not a missing layer.

The label export has an outer try whose catch block is empty. The inner catch already shows "Error exporting DXF file: " plus the exception message. Anything thrown outside it, though, is swallowed, and the user sees nothing. The mark parsing is one example: it splits each mark on commas and uses int.Parse, so a non-numeric mark throws there. I'll give the outer catch the same message box and text as the inner one. Then every failure path tells the user what went wrong, and the comment about mark parsing should say it ends the export with a message. I'm not changing how marks are parsed here. That is a separate question.

Edge cases: a beam missing every layer row now shows "TB = 0 - …" and "BB = 0 - …" instead of a blank, and the schedule draws it with zero bars in each layer. Beams with all layers present must give exactly the same text and numbers as today. IFNULL does not change a non-null value. The field reads only change how DBNull is handled, as long as the conversion parses real numbers the same way Convert.ToDouble does.

A test should use a small database where one beam has only Layer1 rows and another has all three layers. It should check that the first beam's six labels read as the sum of the layers present, not blank, and that the second beam's labels are unchanged. For the schedule, it should check that the row with missing layers is drawn with zeros instead of throwing. A mark such as "A1" should make the label export show the error message instead of ending silently.